Calling SetIKTarget on the rig weight controller has no lasting effect. The update loop puts the IK target back to its stored position every frame, so a position set from outside is lost. Callers need the IK target to stay where they put it.

Right now the per-frame loop lerps each Rigs[i].weight toward targetWeights[i] by LerpSpeed*Time.deltaTime. In the same pass it assigns IKTargets[i].position = TargetPos[i]. SetIKTarget writes straight to IKTargets[idx].position. So whatever it sets lasts only until the next update, which copies the stored TargetPos value over it. The existing comment says as much. The simplest fix is to make SetIKTarget write into TargetPos[idx]. The loop then carries the new value forward every frame. I prefer this to deleting the per-frame assignment, because other code probably depends on TargetPos being the single source of truth that the loop applies. I still need to check that.

The stale comment about the overwrite should go, since it will no longer be true. An out-of-range idx still throws, as it does today. A test should call SetIKTarget, step a few frames, and assert that the target transform is still at the given position.